The battle character display code no longer builds. Other parts of the project now declare `gameSystem` as a public partial class, so this file's `gameSystem` namespace collides with that class. Its user-data effect handling also still uses the old member names of the `Efe_UserData_setting.Data` enums for compare type, create count and create position. The file should build again with those enums, and effect matching, instance counts and placement should behave exactly as they do today.

`CBtlCharDisp` sits in a `gameSystem` namespace. The surrounding code now treats `gameSystem` as a partial class, and a namespace and a type with the same name cannot live side by side at global scope. Files that used to say `using gameSystem` probably move to `using static gameSystem`. So I turn the wrapper into `public partial class gameSystem` and leave `CBtlCharDisp` as a nested class. Keeping the namespace and renaming it would break every existing reference, which is worse. The bodies stay as they are.

In the user-data effect handler, the setting's enums now appear to use `CompareType.TextOnly`, `CreateNum.TargetNum` and `CreatePos.CurrentPos` where this file uses `UserDataOnly`, `OnTarget` and `NONE`. That is probably a rename made with the class change, and I should confirm the definitions match. I only change the names, not the logic, and I update the comments to the new names. Any other compare type still leaves `isIf` false, so the entry is ignored. `TargetNum` still makes one instance per entry in `EffectController.targets`, so zero targets creates nothing and records no model name. `CurrentPos` still becomes `PartsPos` only when a new base object is created; a reused one keeps its position, since no case handles `CurrentPos`. Tests should check that the file compiles inside the partial class, that text matching fires only for `TextOnly`, that `TargetNum` with no targets creates no instances, and that the two `CurrentPos` paths (new versus reused base object) still differ.